BigNumber gives wrong answers around signs, zeros and kept decimals. Comparing two negatives returns the wrong order, so -9 counts as larger than -2. Results that come out as zero can keep a minus sign and then compare below positives. "-1.5K" is not read as negative. "0.5K" keeps leading zeros. A later Mut or Des ignores the decimals kept by an earlier division. The float Des returns 1 for -6 / 6. A BigNumber made with the parameterless constructor and then SetValue can fail because the shared buffers are never allocated. Results must be exact in all of these cases.

The scratch arrays calculate, integer and decimalnumber are static, but they are allocated lazily in the constructors. The two string constructors allocate all three. The BigNumber-copy constructor only allocates calculate, and a parameterless constructor followed by SetValue allocates none. Whether a number works therefore depends on which constructor happened to run first. I will give the three arrays static initializers of 128 chars, drop the per-constructor null checks, and move the comment about the 128-digit limit onto the fields.

Compare has a sign bug. When the signs match, it compares length and then digits in the same direction for both signs, so for two negatives the larger magnitude wins. CompareOther already compares magnitudes, so I will call it and negate the result when both numbers are negative. That replaces the hand-written loop. The float Des has a similar slip: on equal magnitudes it returns 1f and ignores the isPositive it has just computed. It should return -1f when the signs differ.

Zero needs one canonical form. Sub on equal magnitudes writes a single '0' but keeps the current sign, so -5 + 5 can come out as a negative zero. Mut by zero and a truncating Des probably have the same problem. UpdateShortUnit is the common tail of these operations, so I will normalise there. It will strip leading zeros but always keep at least one digit, which also fixes the parsed form of "0.5K". It will then set bPositive to true when the value is a lone '0' and decimalnum is null. The null condition matters: -3 / 8 with decimals kept must stay "-0.375". The short-unit parser also needs to read a leading '-' as the sign and trim it before looking for the dot, because today the minus goes through as if it were a digit.

Kept decimals are the deeper issue. Des with saveDecimalnum leaves its fraction in decimalnum, but Mut and a later Des work only on bignum and MaxDigit. So 10 / 4 / 2 and 7 / 2 * 2 lose the fraction, and the equal-magnitude branch of Des leaves an old decimalnum behind. I could teach each arithmetic loop about fractions, but that would touch the core of every operation. Instead I will fold the value into an integer. A helper appends decimalnum to the digits, clears decimalnum, and returns the count d. Mut then multiplies as before and splits off the last d digits as the decimals, padding on the left to d + 1 digits so the integer part keeps at least one digit. It trims trailing zeros, and if nothing is left, decimalnum becomes null. Des scales the divisor by 10^d with trailing zeros instead, so the quotient is unchanged. Because the divisor is the caller's object, I will use Copy first and never modify the caller's number.

There are some edge cases. With saveDecimalnum false after a fold, the quotient is truncated, so 3.5 / 1 gives 3. Clearing decimalnum before the equal-magnitude branch removes the stale-fraction case. The fold makes operands longer, which brings them closer to the 128-digit limit. I will reword the comment in Sub to say that UpdateShortUnit now makes its zero positive.

The test should pin down several things. Compare on two negatives, in both directions. -5 + 5, a truncating -3 / 8, and -456 * 0 should each print "0" and compare as zero or as less than a positive. -3 / 8 with decimals kept should still print "-0.375". The float Des of -6 / 6 should give -1. Chained kept-decimal operations should give 1.25, 7 and 3. "0.5K" should read as 500 and compare below 600, and "-1.5K" should print with its sign. Finally, a BigNumber made with the parameterless constructor and SetValue should run Mut, Sub and Des without failing.